The pyramid level's scripted sequence test only checks the state after each timed wait. It would still pass if the orbit camera shut off early, or if SCP-173B's navigation agent was never turned back on. Add intermediate checks so these regressions fail the test.

Right now the pyramid test runs 11 seconds, confirms the big rock is no longer kinematic, then runs 5 more seconds and checks the whole camera handoff at once. Those checks are that the rock is gone, the rig camera is active, the orbit camera is off and the walker is enabled. Nothing pins down that the orbit camera is still showing the falling rock in between. So a version that switched back to the player camera too early would slip through. I'll assert that level.OrbitCamera is active right after the rock becomes non-kinematic, before the next wait. Several of the other test files are getting the same kind of "not yet" checks just before a timed transition.

Later, after the 8-second wait, the test checks that BigRockGround is active and SCP173B is inactive. It never looks at SCP173B's NavMeshAgent. I'll assert the agent is enabled at that point. The object is inactive, so this checks the component's enabled flag, not whether the agent is moving. That still catches a sequence that forgets to turn pathfinding back on. I am only adding checks here, and all the existing timings and assertions stay as they are.